Renaming a registered FIDO/U2F key through the U2F API's update_fido_device_name does not take effect: the user-defined name never shows up on the pre-sign page where the user picks a key. Users should be able to give a key a friendly name, such as "desk key", and see it there. While touching this, the end-to-end door tests should also cover several API calls they currently skip: verified methods after enrollment, account lookup by mobile session token, the base64 OATH QR code, and email device activation. That way regressions in these paths get caught.

The update_fido_device_name action validates its input and then calls authServerApi.UpdateFIDODeviceUserDefinedName with partner.Id as the first argument. Every other piece of the call (the zero, deviceId and userDefinedName) looks right. The key rows are probably scoped to the app-instance login that owns them, not to the partner. So passing the partner id most likely makes the update match nothing or the wrong scope. The call then either reports failure, which is traced, or succeeds without changing what the user sees. The fix is to pass tableAppInstanceLogin.Id, which the action already has in hand. I will keep the rest of the action as it is, including the failure trace. I would rather not change UpdateFIDODeviceUserDefinedName to accept a partner id, because other callers may depend on its current meaning.

The U2F door test already registers a soft key and signs in twice. That sequence is the natural place to pin the rename down. The test needs the key's database id, since the action takes a deviceId and not a key handle. I will read the Id from DeviceFIDOApp using the KeyHandleB64 that matches key.Handle. Then I call update_fido_device_name with a visible name and expect code 0. Checking only the return code is too weak, because the bug may have shown up as a silent no-op. So I also fetch the PreSign HTML page for the user and app id, with the app id URL-escaped, and assert that the name appears. This has to happen before delete_stale_keys and delete_key. Otherwise the key row is gone and the lookup finds nothing.

The other additions widen coverage of existing flows. In the device test, right after enrollment, get_verified_methods for the user should list "otp". I check this before disable_device runs, since disabling could plausibly change that list. In the session test, find_account_by_mobile_session_token with the freshly created token should return the same username. I place that before expire_session_token, because after expiry the lookup should probably fail.

In the provisioning test, after the push device is deleted, get_oath_device_qrcode with format "base64" should return a QRCodeURL that starts with a PNG data URI prefix. I assert only the prefix, not the full image, so the test does not depend on QR encoder output. Finally, send_device_activation by email for the provisioned PSN should return code 0. It still needs a look whether the test environment's mail path can succeed without a real mailer. If it cannot, that assertion will expose it rather than hide it.

Each assertion pins one observable contract. Enrollment yields an otp method. A session token resolves back to its account. A rename persists and is rendered on the pre-sign page. The QR code is served as an inline PNG. Activation email dispatch reports success. Each one sits at a point in its test where the state it depends on still exists.